The screw category editor undo still works against the misspelled nail-era entity, NailCategoryies, with NG_ID and a Nails child collection. Screw categories should be their own properly named entity. Undoing edits on a screw category should reload that category and its screws from the database, and behave as it does now.

Today UndoChanges takes a NailCategoryies. It gets the data context from GetEntities and returns early when NG_ID is 0, because an unsaved category has no row to reload from. Otherwise it refreshes the Nails collection with OverwriteCurrentValues, then the category itself. The parameter is already named screwCategories, so the screw logic is riding on the nail entity. The fix is to switch the signature to ScrewCategories, test SG_ID for the unsaved case, and refresh the Screws collection. I also need to correct the comment so it refers to SG_ID. The refresh order stays the same: children first, then the parent.

This is a rename that has to be done consistently. The entity mapping probably needs ScrewCategories, SG_ID and Screws defined, and every caller must pass the new type. That includes UnSelected in the screw categories grid, which casts its items. A test should confirm that an SG_ID of 0 returns without touching the context, and that undoing on a stored category restores both its fields and its screws.